The AI secondary-goal controllers refer to the AI difficulty setting through several different enum names and member sets, such as EAIDifficulty, AIDifficulty, and ECharacterDifficulty with Rookie and Veteran. Every controller should use the one difficulty type the data manager exposes, so the code builds and behaves the same across game modes.

In this team-deathmatch controller, the update loop runs UpdateDefense only when not in defense mode and when DataManager.Instance.AIDifficulty is below EAIDifficulty.Hard. UpdateDefense then acts only on EAIDifficulty.Easy with a closest enemy, and adds DefendFromAttacker when the squared distance is under 7. The logic is fine. The problem is the type name: EAIDifficulty differs only in casing from EAiDifficulty, and other controllers use AIDifficulty or ECharacterDifficulty. I'll switch both references here to EAiDifficulty and keep the conditions exactly as they are.

The sibling controllers need the same fix. Where they use Rookie and Veteran, I'll map Rookie to Easy and Veteran to Hard. The "< Hard" gate depends on the enum's declared order, so I still need to check that Easy and Normal come before Hard in EAiDifficulty. Other controllers I haven't touched yet may still use the old names and need a look. A test should pin three cases: Easy adds the defend goal when an enemy is close, Normal passes the gate but never defends, and Hard skips the check entirely.